On the overtime history page, if loading the history fails (for example, one entry's overtime duration isn't in the expected time format), the list keeps showing its refresh spinner forever, the layout stays disabled, and the user gets no message. Switching between having data and having none also leaves the wrong totals labels or the empty-state picture showing. Failures should end the loading state and tell the user, and each state should show only its own elements.

Right now the refresh body loops over OtHistoryList, summing TimeSpan.Parse(t.OvertimeDuration) and each Balance. A single malformed duration throws, and the empty catch swallows it. Because EndRefresh and re-enabling overtime_list only run on the success path, the ListViewLeaveSelect stays refreshing and the layout stays disabled with nothing on screen to explain why. The visibility handling is one-sided as well. The data branch turns the totals labels on but never hides Nodataicon. The empty branch shows Nodataicon but never hides totalOvertime, totalHours, Balance and BalanceHours. So a refresh that goes from empty to populated, or the other way, leaves stale elements visible.

I could wrap just the parse in its own try and skip bad rows. That would quietly produce wrong totals, though. I'd rather treat any failure the same way. The catch will call EndRefresh, re-enable overtime_list, and show a DisplayAlert saying the overtime history could not be loaded. Each branch will also set every visibility flag explicitly. I'll update the comments that describe the never-ending refresh. A test should feed in one bad duration and check that refreshing stops, the layout is enabled and the alert appears. It should also switch between empty and populated data and check that the empty-state picture and the totals labels are never visible together.